The parameterize menus now get alert tabs, and the UI configuration has alert groups with alerts that link to methods. The existing package tests reject this. The parameterize-tab check expects every tab to hold exactly one layout. The control check demands a Controls.xaml template for alert groups, and an alert group's heading key is never counted as a used string resource. The tests should accept alerts. They should also ensure every method widget can actually be opened from a status image or an alert, and that those images and alerts rest on items their widget really reads.

Today the tab test walks the children of each TabWidgetDefinition behind the fdtOnlineParameterize and fdtOfflineParameterize menu items. It casts each child to WidgetDefinition and asserts that the View holds a single LayoutDefinition. An AlertWidgetDefinition sitting among those tabs probably does not follow that shape, so the cast or the Single call fails. Alert tabs are a different kind of page, and I only want to skip them here. I filter them out with a type test on the children rather than loosening the layout assertion for everyone. Ordinary tabs keep the strict rule.

The control test collects every ControlDefinition except views and tab widgets and requires its TypeOf to be a key in Controls.xaml. An AlertGroupDefinition is apparently a ControlDefinition, but it has no template there, presumably because the framework renders it itself. It is excluded the same way ViewDefinition and TabWidgetDefinition already are. The same controls list also drives the DataItem check, so alert groups drop out of that too. I think that is right, since a group is not bound to a variable. The string-resource check builds a set of used keys from code literals, "res_" literals, element labels and variable labels. An alert group's Name doubles as the key for its heading, so I add the group names to that set. Each group's heading must then have a text entry.

The larger need is reachability. Method widgets should not be dead entries: each one should open from somewhere a user sees. In this package that means either a state of an ImageStateDefinition, whose enumeration items carry a NavigationWidget, or an AlertLinkDefinition inside an alert. I walk every non-tab, non-alert-group WidgetDefinition through the existing Descendants helper. I gather the names of its SubscribeItemDefination items as the set of items that widget reads. Then I collect the navigation targets of images and alerts found there.

For each image, its DataItem must be among the read items. The enumeration of its variable must point at image files that exist. If any item has an image, the DefaultState must name a real item. If the data item is computed in the device's ExpressionSection as an ExprCommandDefinition, every DeviceStateDefinition value it can yield must match an enumeration item by value. Otherwise an image could land on a state with nothing to show. For each alert, its Name must be read as well. Without an IncludeIf the alert is driven by the item itself, so that item must be a Bool variable. With an IncludeIf, every item named in the parsed expression's FeatureList must be read by the widget too. That way the condition is never evaluated on stale data.

Some enumeration items have no NavigationWidget, so those nulls are filtered out before I check the targets. Every named target must then resolve through GetWidgetDefinition to a MethodWidgetDefinition, and not to another widget or to nothing. In the other direction, every MethodWidgetDefinition in the UI must appear in the opened list. That direction is what catches an orphaned method.

The test pins down both directions of that mapping plus the data invariants behind each opener. The adjusted existing tests pin down that alert tabs and groups are tolerated without weakening the checks on ordinary tabs and controls. I need to confirm that the ExpressionSection name and the child types of ExprCommandDefinition match the device model. The Cast to DeviceStateDefinition will throw if an expression holds anything else.